In the BIB screen, editing a competitor's BIB in the grid goes wrong in two ways. When the typed BIB is refused because another competitor already has it, that competitor's start number can still change, even though the BIB itself is not accepted. When the grid is sorted by BIB, typing a free number can leave the start number and status wrong, possibly on another competitor. A refused BIB should leave the start number alone. An accepted BIB should save both BIB and start number for the right competitor, whatever the grid's sort order.

The cell validation for numBIB loops over the grid rows and checks whether the typed number is already in use. On a clash it sets the row's error text, shows the message and sets e.Cancel, which keeps focus in the cell. The Else branch of that clash check sits inside the loop, though. So every row that does not clash writes intBibTarget into numR1N and sets txtStatus1 to "PRE1" on the current row. If a clash turns up on a later row, the start number has already been overwritten and only the BIB is refused. That accounts for the first symptom. The fix is to move the writes after the loop and guard them with Not e.Cancel, so they happen once and only when nothing clashed.

The sorted case is less clear. Probably writing cell values on a row that is bound through objBS, while the grid is sorted on numBIB, lets the binding reorder the list in the middle of validation. intCurRow then points at a different row, or the grid repositions while it is still in the cell. A simple option would be to drop or freeze the sort while editing, but that changes what the user sees and is fragile. Instead I will call BeginEdit on the row's DataRowView so the underlying row stays pending and keeps its place. I will set RaiseListChangedEvents to False on objBS, then write numR1N and txtStatus1. Through dgvBIBs.BeginInvoke I will turn events back on and call ResetBindings(False), so the new order is shown only after the grid has left the cell. If an exception is thrown between these steps, events may stay off, so I need to check the Catch path.

Edge cases: when the row itself still carries the same BIB, the clash check presumably skips it, which needs a look. The reset must not run if validation was cancelled, and the guard covers that because BeginInvoke is only queued in the accepted branch.

The existing test only checks the clash against MEIER and never MEIER's start number. I will rebuild it as follows. Give HUBER, MEIER and DUPONT known BIBs and start numbers, and reopen the screen. Try a taken BIB on DUPONT and assert the error text "BIB 1 already exists!". Then sort by numBIB ascending, type a free 8 for MEIER, move to HUBER's cell and assert no error. After returning to Start, assert that numBIB and numR1N in tabCom both read 1, 8, 7, 4 for HUBER, MEIER, ROSSI and DUPONT. That covers both the untouched start number of the refused edit and the correct row in the sorted case. Reading a column keyed by last name may need a small helper.